The mission log entry in LogTab is hard to read. The variable that holds the width of the longest translated label is called `warp`, which says nothing about what it is. The lambda that measures each label calls its argument `key`, though it receives translated text, not a key. NavigatorTab has the same problem: a factor that scales a repulsion force is named as if it were an attraction. I want these names to state what the values actually are, so the layout and spacing code can be read without guessing. Nothing the player sees should change.

In LogTab, the log entry translates five label keys: Target, Part, Research, Returned and Sent. It takes the maximum of their lengths and passes that number into every BuildEntry call so the colons line up. The comment above it already says this is the width of the longest translated label, but the variable is named `warp`, which is unclear and hides that purpose. The lambda inside Max names its parameter `key`. By that point the values are results of Translation.Translate, so they are labels, not keys. That misleads anyone who reads the line next to the literal "$UI/..." key strings just above it.

The fix is only a rename: `warp` becomes `labelWidth` and the lambda parameter becomes `label`. I considered inlining the computation or giving BuildEntry an extra helper. That would change more than is needed, and the existing comment already explains the padding rule. In NavigatorTab, `attractionMagnitude` scales the inverse-square push between points and the push away from the boundary. Both are added into a vector called `repulsion`, so I rename the factor to `repulsionMagnitude` in both places it is used. The constant `.005f / points.Length` and the arithmetic stay exactly as they are.

Since nothing about behaviour changes, the main risk is missing one use of a renamed identifier, which the compiler would catch. For LogTab, the thing worth pinning in a test is the padding behaviour. Every entry line should be padded to the length of the longest translated label, so labels of different lengths line up. For NavigatorTab, the layout results should be identical before and after, and results should still fall within 0.005 to 0.995.